Two bugs in the "find the notes" game can stall a round. When an instrument's note list offers no other caption near the previous note, for example a list with a single note, choosing the next task never finishes. The game should simply set the same note again. Separately, when the current note has no audio clip, the parrot's song throws partway through and never reaches its end, so the game stays stuck in "playing" state. A note without a clip should just let the song finish straight away.

NeueAufgabe picks a random index into instrumentObject.tonListe. It recurses whenever that index is more than 4 positions from m_LastRandomIndex or carries the same caption as currentAufgabe. The retry has no exit. If every entry within reach shares the current caption, as in a one-note list, every pick is rejected and the recursion runs until the stack gives out. I could add a retry counter, but that hides the cause and still fails by chance. Instead I want to ask the list once, before picking, whether any entry within 4 positions of m_LastRandomIndex has a different caption. The same-caption rejection should only apply when that answer is yes. Because && binds tighter than ||, the distance check still always applies, and only the caption check gets the new guard. That needs System.Linq for the indexed Where plus Any. I should also update the doc comment, which today admits the endless case.

In the song routine the earlier playback already checks for a null clip. The wait that follows, though, reads currentAufgabe.audioClip.length directly, so a null clip throws there and the rest of the routine never runs. I'll wait zero seconds when the clip is null and keep length minus 0.2 otherwise.

Tests should pin both cases. First, cut the Blockfloete list down to "c'", tap that note, and check that the target is "c'" again. Second, clear the current task's clip, tap the parrot, and check that IsPlayingTon eventually turns false. The tap path in the instrument also needs ersterTon reset after the first SpieleTon, which probably matters for that first test.